The methods that save ParamConfig.xml each wrap the write in a try block. Each has a catch that only rethrows, and one carries a comment defending it. The catch adds nothing and clutters the code. Remove it and keep the existing behaviour: errors still reach the caller unchanged, and the writer is still closed.

In three places the code builds the XmlDocument, opens an XmlTextWriter on ParamConfig.xml in AppInfo.AppDir with UTF8 encoding, and saves. Each time it sits in a try with a bare catch that does nothing but throw, then a finally that closes the writer if it is not null. The comment on the first catch says the catch is there so the finally runs. That is wrong. A try with only a finally already runs the finally on any exception. A bare throw keeps the original exception and stack trace, so the catch changes nothing.

I will drop the three catch blocks and their comment, and leave each try-finally in place. I keep the try-finally rather than switching to a using block, so the writer still closes exactly as it does now. Callers see the same exceptions as before. A test should force doc.Save or the writer to fail and check two things: the same exception type comes out, and the writer is closed afterwards. The device printing code no longer has the rethrow-only pattern, so it needs no look.